The extension method that looks up a search condition's value by field and LINQ comparison type keeps its own list of operator spellings and its own matching loop. That duplicates the matching EntitySearch probably already does for its own comparison enum, so the two can drift and give different answers. Both entry points should find the same condition for the same comparison.

Today GetExpressionValue maps each System.Linq.Expressions.ExpressionType (Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual) to a hard-coded set of aliases such as "==", "<>", "ge". It then walks GetConditions() and returns the value of the first condition whose Field matches ignoring case and whose trimmed Operator matches one of those aliases. A null operator counts as "==". Any other type falls back to matching its own name. EntitySearch probably already owns an ExpressionType enum and an overload that resolves it, so this copy is a second source of truth. I want to remove it and translate the LINQ value into EntitySearch.ExpressionType by name, using Enum.TryParse on type.ToString(), then delegate. Mapping by name avoids keeping yet another switch.

Some edge cases change. Any LINQ type with no same-named member in EntitySearch.ExpressionType now returns null instead of being matched against the operator text. The parse is case-sensitive, so the enum member names must match the LINQ names exactly. I still need to check that the delegated overload handles a null operator as equality, accepts the same aliases, and compares fields ignoring case, as this code did. Tests should pin each of the six comparisons to the same result as calling the EntitySearch overload directly, check the null-operator case, and confirm that an unsupported type such as Add returns null.